The public server-check method on the main form is spelled with a Cyrillic "с" in place of the Latin "c". It looks right but can't be found by typing or searching "checkServer", which trips up anyone calling it from tests or code. Rename it to all-Latin characters.

Right now `MainForm` exposes `сheckServer`, and its first letter is the Cyrillic "с", not the Latin "c". It compiles and runs as it should. The timer handler starts it on a background thread, and several test files call it directly before pressing "Start" or reading `ConectLabel`. Anyone typing the obvious name gets a missing-member error, and text search won't find it. The fix is a straight rename to Latin characters. A wrapper or alias would leave the confusing identifier in place, so I'm not adding one.

Every reference needs updating together: the declaration, the `new Thread(...)` in `timer1_Tick`, and each test call site. That includes the send tests here, the label/enabled test, and the log test. I still need to search the rest of the project, including designer files, for any remaining Cyrillic-"с" spellings. Behaviour doesn't change, so the existing tests calling the new name are enough to show the rename is complete.